Building the AriaGUI project produces a run of compiler warnings from this file: several catch blocks declare an exception variable that nothing reads, and the icon-loading method declares two handle locals that are never used. The build should be free of these warnings, so that real warnings stand out, with no change to how the code behaves.

The file has five catch blocks of the form catch (Exception exc) or catch (System.Exception exc). Two swallow the exception silently, around node setup, and three return false, around the registry and icon-file reading, the int.Parse of the icon index, and the ExtractIcon call that adds to ImgLstIcons. None of them reads exc, so the compiler warns about a variable that is declared but never used. The method that calls SHGetFileInfo also declares h_imgsmall and h_imglarge, sets them to IntPtr.Zero, and never touches them again, which gives another unused-variable warning.

The least invasive fix is to drop the variable name and keep the bare type in each catch, and to delete the two IntPtr locals. Another option is to log exc or suppress the warning with a pragma, but logging would change behaviour, and a pragma would only hide dead code. I am keeping the exception types exactly as they are. I am not narrowing them, because that could let new exceptions escape, and the return values must stay the same. Nothing else depends on these names, since they are local. There is no behaviour to test beyond checking that the build produces no warnings for this file and that the icon-loading paths still return false on failure as before.